Downloading a recording from an A1 drive can put the samples in the wrong order. The recording is split across Data_1.nif, Data_2.nif, Data_3.nif and so on. Data_1 carries the channel info and the first samples, and the rest continue in numeric order. Today the files are not read in the order of their numbers, so a recording's samples can come out scrambled or misaligned. The downloaded recording should always join the files as Data_1, then Data_2, then Data_3, whatever the other file metadata says. A test should cover a drive whose files are of unequal size.

In the common download code, DownloadRecordingTo takes a dictionary from file name to a long value and sorts the entries by that value, which its comment calls the files' times. For A1 drives that value is not a reliable ordering. File times can be equal or out of step with the sequence, and the value may be something else altogether, such as a size. The sequence the device means is the number in the name: Data_1 holds the header and the start of the samples, and each later file continues from it. Sorting by the value can therefore put a continuation file first, or in the middle, and the samples get joined wrongly.

I'll order the keys by DeviceFileUtilities.GetIndexFromFile, which already exists, and ignore the dictionary's values for ordering, then update the summary to match. The callers that build the dictionary can stay as they are. I prefer this to fixing how the values are filled in, because the names carry the intended order and the numbers compare correctly past nine, so Data_10 comes after Data_9. I still need to check what GetIndexFromFile returns for a name without a number, because such a file could end up sorted first.

The test builds a temporary drive with a DEVICE.INI and three data files. Data_1 holds the recording's header and samples 0 to 99, Data_2 holds 100 to 199, and Data_3 holds the last 50, so it is the smallest. Each sample's value is its own index. The test downloads the drive through the A1 plugin, reopens the library and asserts a single signal with one session of 250 samples. It then asserts that sample 249 divided by sample 1 equals 249, which holds only if the data runs in sequence regardless of any scaling.